When a five-pointed star is drawn with a Format.ZOrder of 2 or 3, it is mirrored so the single point faces down. Its vertical position is worked out from the star's scaled height instead of the height of its bounding box, so whenever those two differ the flipped star sits too high or too low relative to its box. The flipped star should be anchored to the bottom of its bounding box, as the unflipped star is to its own box, so both orientations line up the same way.

In the mirrored branch, cases 2 and 3 of the switch on Format.ZOrder, each vertex's Y coordinate is built as Y + Height minus the usual offset. That offset is Height / 2 less the sine term scaled by Height / 2 or innerHeight / 2. So the flip is anchored at Y + Height, and the comment says this too: the downward point lands at Y plus the scaled height. The shape's box height, bounds.Height, is probably not always equal to Height. When they differ, the anchor is off, and the mirrored star drifts out of its box by the difference.

The fix is to change only the anchor term to Y + bounds.Height in all three points built in the loop: the outer point pts[0], the inner point pts[1] and the next outer point pts[2]. The Height and innerHeight terms inside the offset stay as they are, because they set the star's vertical size and should keep following the scaled dimensions. Changing them too would alter the star's proportions, not just where it sits. The X coordinates and the angle steps, 18 + j * 72 for outer points and 54 + j * 72 for inner points, stay the same. The comment should now say "box height" so it matches the code. The other ZOrder cases, and any other flipped shapes, probably deserve a look for the same kind of mismatch, but this change is confined to this branch.

When Height equals bounds.Height, the output is unchanged. A test should draw a star with ZOrder 2 and with ZOrder 3, using a box whose height differs from the scaled height. It should then check that the downward point and the other vertices fall where expected relative to bounds. A second test should confirm that when the two heights match, the path is identical to before.